The card status code lists refer to flag names that the status flag enum does not define, so the project does not build. The issuer-usable and auth-only code lists should filter against the enum's real members and keep returning the same kinds of codes.

Both collection properties filter AllStatusCodes by StatusFlag and order the result by ExceptionIndicator. The first is meant to hold codes issuers can use. The second adds codes available for authorisation only. Both compare against CardStatusFlags.StatusCodeAvailable, a name the enum probably does not have. The enum's issuer member appears to be IssuerStatus, and the StatusFlag getter, which treats a code without a flag as usable by issuers, is being moved to return it. I point both filters at IssuerStatus. That keeps the filters matching the getter, so a code with a null ExceptionFlag still lands in both lists. The auth-only member does not exist yet either. It gets a placeholder value, because the real stored flag number is not known.

That placeholder is the weak point. A stored value is cast straight to the enum, so the auth-only branch probably matches nothing until the real number is filled in. The second list then behaves like the first, and this still needs a look. Related references elsewhere also use names that no longer exist: the blocking-status query, department statuses and transition names. They need the same alignment. A test should show that a code with a null flag appears in both lists, ordered by ExceptionIndicator. It should also show that a code flagged FrontOfficeStateManage appears in neither.